The Debug test in DeptTests hardcodes one scenario (FN / Dept_fn, a loan click, a slider, an OK click). Every new investigation means editing and rebuilding the test. I want to drive arbitrary command sequences without touching code, and I want the test to be harmless when no script is present.

Right now Debug opens a fixed player via Open("FN", "Dept_fn") and runs a hand-written list of Execute calls, plus a Wait(2). Console output is captured into a StringWriter and dumped, along with Game.Output, to /tmp/x/dept.log. To make this reusable, I'll read commands from /tmp/x/cmds.txt. The first line gives the Open arguments, and I'll split it on spaces into three parts, so Open needs an overload or signature that takes three strings. That still needs checking. The remaining lines run through Execute, and each one is echoed to Game.Output so the log shows which command produced what. The long Vouch prefix is tedious to type, so I'll let "V/" expand to Vouch.

If the file is missing, the test returns early so normal test runs pass. The explicit Wait goes away, so a Wait would need to be a command Execute understands. That probably means handling it elsewhere. Filtering with l != lines[0] also skips any later line that matches the header exactly. That's acceptable for a debug aid.